The alternating-row indexer works out its own upper bound by repeating the worksheet-styles versus style-model logic that Count already has. The indexer should take its bound straight from Count, so the valid index range always matches the reported count and cannot drift.

Today the indexer builds a local altRowCount. When UseWorksheetStyles is set it reads it from the worksheet's Styles.AlternatingRows.Count. Otherwise it reads the style model's AltRowCount, or 0 when GetStyleModel returns null. It then accepts an index only when the style model is non-null and 0 <= index < altRowCount. The existing comment says this bound comes from the same source as Count, so the branch is a second copy of Count's logic. If one copy changes, the indexer could accept or reject indexes that disagree with Count. I want to compare directly against Count rather than keep a local copy or pull the branch into a shared helper. Count is already the single public answer to "how many rows".

The a != null check stays as it is, so a missing style model still goes to the other branch even when worksheet styles report rows. I am not changing that here, and I will keep the comment saying so. I should still confirm that Count really uses the same sources, including the null case giving 0. Tests should check that index 0 and Count − 1 return an AlternatingRow, and that Count and -1 fall outside the valid range. Each should run both with UseWorksheetStyles on and off.